The segmentation helpers that write XML or text output, and the one that compares two segmentation files, open writers and readers without reliably disposing them. If an exception occurs partway through, file handles stay open, buffered output may never be flushed, and the files can stay locked. These streams should always be closed, whether the method finishes normally or fails.

In the segmentation file, three methods create disposable objects as plain locals. One writes XML through System.Xml.XmlWriter.Create(outputFile). Another writes text through a StreamWriter with UTF-8. CompareSegmemtations opens two XmlReaders, one per file. Any cleanup these methods have happens only on the normal path, so an exception leaks the handle. For the writers it can also leave a truncated or unflushed file. The same pattern shows up in the dictionary's SaveWordsToText, whose comment admits the writer is closed only on the normal path, and in another segmentation writer, so I am fixing those together.

I am using C# using declarations instead of wrapping each body in a using block or try/finally. That keeps the method bodies flat and ties disposal to the end of the method, which is where the objects' lifetime ends anyway. Any explicit Close or Flush calls that remain probably do no harm, because disposing twice is tolerated, but I still need to check them. A test should make the writer or the comparison throw partway through, then check that the output file can be opened or deleted afterwards, and that normal runs still produce complete, well-formed output.